The path helper in the CodeGen namespace carries needless noise. It uses single-use temporaries that only copy a value before passing it on, and it fully qualifies System.IO.Path and System.IO.FileInfo even where the short names would do. Tidy this so the code reads more cleanly, without changing how any path is resolved or returned.

In the path-resolution switch, the "" case stores Path.GetPathRoot(baseDirectory) in pathRoot only to assign it to parts[0] on the next line. The ".." case copies baseDirectory into referenceDirectory only to pass it to ResolveRelativeDirectory. Both locals are used once and add nothing, so I'll inline them. Because each case declares its local at switch-block scope, removing them also frees those names. Behaviour stays identical: the same values reach the same places.

Elsewhere the file mixes bare Path.GetPathRoot with fully qualified System.IO.Path.Combine and System.IO.Path.GetFileNameWithoutExtension. The bare form already compiles in the same file, so System.IO is evidently in scope, and I'll shorten the qualified calls to match. The XML doc cref to System.IO.FileInfo.Name can shorten to FileInfo.Name for the same reason. One thing to check first is that no type named Path or FileInfo inside CodeGen would capture the short names. Since the unqualified Path.GetPathRoot already resolves to System.IO, that seems unlikely. Existing tests covering rooted, ".", "..", and drive-letter inputs should pass unchanged, and no new test is needed.